Adding a new reader fails when the disk has no label or when a device with the same name is already registered, because device names must be present and unique in the Devices table. New devices should always get a usable, distinct name so registration succeeds.

When a device-connected message arrives with a device that the repository doesn't know, the handler calls repository.AddDevice and Save straight away, taking message.Device.Name exactly as it came. An unlabeled disk probably arrives with an empty or whitespace name. A second reader of the same model arrives with a name already in use, for example "Kindle". The Devices table's index requires a name and requires it to be unique, so the save fails in both cases.

Before adding, I fill in a blank name from the matched EReader's Name and fall back to the Serial when there is no EReader. Then, while any existing device has the same name (compared case-insensitively, to match how the index probably behaves), I append " (n)" starting at 2. This fix belongs at the single point where devices are registered, so the service that builds devices from disks gets no naming logic. A test should pin down the blank-label fallback, the "Kindle (2)" and "Kindle (3)" sequence, and a clash that differs only in case.